When the per-device sync writes the two optional reserved fields, their configured constant values do not reach the target table as plain text. Text values and values with quotes can break the insert or be read wrongly. They should be stored exactly as configured, consistent with the other mapped columns.

Right now the loop over the two reserved fields skips any entry whose flag is "0" or whose column name trims to empty. For the rest, it pushes the column name into columns and the raw value into values directly, bypassing Map. The value probably ends up in the SQL text unquoted, so a text constant like a branch name is read as an identifier or breaks the statement. It also skips whatever Map does for every other mapped column. The stored-procedure path is moving its reserved values to bound parameters (Reserved1, Reserved2) for the same reason, so this path should agree with it.

I'll route each enabled reserved field through Map with the value wrapped as a literal (LiteralValue) and the key flag False, as the other non-key columns use. The explicit blank-name check goes away, so I need to confirm Map skips empty or whitespace column names, as it probably does for the optional fields. A test should cover three cases: a reserved value containing spaces and a quote is stored verbatim, a disabled field is ignored, and an enabled field with a blank column name adds nothing.